Several interactive commands in the layout designer have behaviour nobody has pinned down, and regressions in them go unnoticed. A right-click that ends the spline break command must not add a second break. The spline edit command must stay active when started on a preselected spline that is then clicked. Trimming against a spline boundary must leave a line that never meets it untouched. A placed product whose symbol later gains geometry must redraw without failing. I want regression coverage for each case, driven through real mouse clicks in a running designer window.

These four behaviours sit in the spline break, spline edit, trim and product place commands. What I need is a test for each one, driven the way a user drives it: open a layout, start the command, click in the view. The suite already has the pieces for this. WindowThread.Run hosts the window, OpenLayout gives a GLDesigner, Click and Clicks turn model coordinates into mouse input, and Run starts a command by name. Lines and AssertPoints read back geometry. I build on those and add no new helpers.

For the spline cases I make one straight spline through (0,0), (10,0), (20,0) and (30,0) with EntManager.CreateSplinePtsAndCps. Clicks at x = 5 or 15 on y = 0 then land on the curve well away from its ends. In the break test I start SplineBreak with the spline handed in as the selection. I right-click once, click at 15 to place a break, then right-click at the same spot. The point is that the closing right-click must not count as one more break point, so spline.Breaks must hold exactly one entry. This test does not add the spline to the scene first. Whether SplineBreak needs it there is something I should check if the picks don't land.

For spline edit I do add the spline to the scene with SceneAdd. Then I start SplineEdit on it as a preselected entity and click twice at (5,0). The first click takes up the spline. The second lands on the curve but away from any handle. A plausible failure is that the command treats that second click as a miss and ends, or hands off to another command. So I assert that designer.currentCommand is still the same SplineEdit instance I fetched by name. That is a stronger check than asserting the command is non-null.

For trim, I draw a line from (0,20) to (30,20) with the Line command, add the spline at y = 0, and run Trim. I click the spline and right-click to make it the boundary, then click the line and right-click to make it the object. The two never meet, so the right result is that nothing changes. Lines(designer).Single() must still run from 0,20 to 30,20. This catches a trim that cuts or deletes a line even though the spline boundary gives it no intersection. It also checks that a spline is accepted as a boundary at all.

The place test is different. I create a custom control product through Project.Instance.ProductSchedule.AddNewCustomControl(null, false) and give it catalog "NPP16". I cast the "Place" command to PlaceProduct, set its product, place it at the origin, and finish with a right-click. Then I take the single product insert, append a short Polyline to its BlockReference.Symbol, and call SceneAdd on the insert again with redraw set to true. This is what a regenerated symbol may do. The likely danger is render state sized to the old symbol. There is nothing sensible to compare afterwards, so the test passes if that redraw does not throw.

No production code changes here. If any of these tests fail, the fix belongs in the command involved, not in the tests. I should confirm that the click helpers still map cleanly onto the geometry at these coordinates, and that the "NPP16" catalog resolves in the test environment.